In MotionSettings.Read, the local that holds SystemParameters.ClientAreaAnimation is called `windows`. The name says nothing about what the value means, so it reads like a platform flag. It should be renamed so the code says plainly that it is the OS client-area animation setting passed to MotionPolicy.From, with no change in behavior.

Read pulls two system settings, SystemParameters.ClientAreaAnimation and SystemParameters.HighContrast, inside a try block. If either access throws InvalidOperationException or Win32Exception, both fall back to false. The pair is then passed with _forceReduced into MotionPolicy.From. The first local is named `windows`, which hides that it holds the client-area animation flag. A reader can easily take it for "running on Windows" and misread how MotionPolicy.From uses its first argument.

I'll rename it to `clientAreaAnimation` in the declaration, the try assignment, the catch fallback and the call to MotionPolicy.From. Nothing else in this method changes: the fallback values, the exception filter and the argument order stay the same. The local is private to the method, so no caller is affected. I still want to check whether MotionPolicy.From's first parameter carries a similarly vague name that should match. No new test is needed, and existing tests of MotionPolicy should pass unchanged.